The Newton-Raphson primitive's evaluation entry point, and the solvers next to it, carry leftover clutter. There is a temporary list that only copies the solver's output into an array, and an unused zero constant. I want this dead weight gone without changing any result, so the code is easier to read and maintain.

In LowLevelEvaluation I create a List<Term>, preprocess the four arguments, and also preprocess the fifth show-iterations argument when root.ChildCount is 5, otherwise using "0". I then AddRange the output of doNewtonRaphson into the list and call ToArray on it. doNewtonRaphson already returns a Term[], so the list adds nothing but an extra allocation and copy. I can assign its return value straight to result. The only difference is that result then refers to the array the solver returned rather than a fresh copy. Callers probably don't mutate it, but that's worth a quick check. Inside doNewtonRaphson, the "zero" term among the temp variables is probably never read, while one, two and m_one stay.

The same pattern shows up in the homotopy, Broyden and LdB entry points, and some solvers have an unused TERM_ZERO. Three places wrap a literal in Convert.ToString, and one stores a result in a temporary only to return it on the next line. I'll tidy those alongside so the solvers stay consistent. Before dropping each zero constant I'll confirm it has no other reference. Tests should check that the four-argument and five-argument calls produce the same terms as before, including when iterations are shown.